The same loop that builds text columns for a DataGridView from property/header pairs is copied into the account screens, the document query base, the stock lookup, the report base, the VIP helper and a bill form. The copies have drifted: only the VIP one hides a column whose header is empty, and some loops stop on the pair count, others on the array length. Every form should build its grid columns the same way, from one shared helper.

Right now FormZhangKuan has a protected static addColumns. Its grid-building code and its subclasses call it. It loops while i + 1 < pairs.Length, sets Name and DataPropertyName to the first item of each pair and HeaderText to the second, and never hides a column. The query base in the q namespace has the same copy. The stock form has a private columns helper, and the report, VIP and bill forms inline the loop. Those copies test i < length, so an odd-length array would index past the end. Only the VIP copy sets Visible from whether the header is empty. So each fix has to be made in several places, and the behaviours differ.

I'll put one public static addColumns on the existing Tool class in QuateVex.Class. It keeps the safe i + 1 < length bound and hides a column whose header is empty. Keeping a protected helper on each base class was the other option, but the forms that don't share a base would still keep their own copies. In this file I delete the protected method, call Tool.addColumns in the grid setup, add the QuateVex.Class using, and update the header comment. Subclasses that call addColumns unqualified won't compile until they are switched, and some of them are probably elsewhere, so I need to find them all.

Making empty headers hidden everywhere is a small behaviour change for any caller that passes "" and expects the column to show. I should check for such callers. A test should cover three things: pairs map to Name, DataPropertyName and HeaderText; an empty header gives an invisible column; and an odd trailing item is ignored.